The YUYV background subtractor still casts each background marker component to int when it builds the shader's Int4, and the depth-to-colour bounds do the same. The marker and bound values should reach the shaders unchanged, without that cast clutter.

Right now the subtractor sets the BackgroundMarker effect parameter by building a SharpDX Int4 from backgroundMarker.Y1, U, Y2 and V, each with an explicit (int) cast. The comment explains the packed order, and that order has to stay as it is. The depth colouring path casts colorTable.LowerBound and UpperBound to int in the same way for DepthToColorBounds. These casts only add noise if the components are already int, or convert to int implicitly. I expect that is true now or is being made true, but I still need to check the declared types. If any of them were float or uint, dropping the cast would either fail to compile or change the value.

So I'll pass the components straight into the Int4 and Size2 constructors and leave the argument order and the rest of the setup alone, including the BackgroundSubtractorCore.New call with its packed size of 2×1. The depth comment still talks about casting to int, so it probably needs rewording. A test should confirm that the shader gets the same Y1, U, Y2, V values in the same order as before.